Choosing the nearest enemy unit in the per-frame Update is done with a hand-rolled loop that is verbose and hard to read at a glance. Rewrite it as one concise, readable expression. Which unit gets picked must not change, so behaviour stays identical.

Right now Update resets shortest to null and loops over FindObjectsOfType<Unit>(). It skips any unit on mySpecificTeam, any unit whose data.Dead is set, and any unit in existanceBlacklist. It keeps a unit when it is closer to data.mainRig.position than the current pick, and it recomputes the current pick's distance on every comparison. I want the same result from a LINQ query: filter with the same three conditions, sort by Vector3.Distance to our mainRig, and take FirstOrDefault. That yields null when nothing qualifies, so the existing null/performingSkill guard works unchanged. The file needs a using for System.Linq.

The comparison is a strict less-than, so the loop keeps the earliest unit on a tie. OrderBy is a stable sort, so it also keeps the earliest and tie-breaking is preserved. One trade-off: OrderBy sorts the whole candidate set each frame, which is O(n log n) instead of a linear scan. It also allocates, which matters for a per-frame call. For the unit counts here that is probably acceptable, but it is worth a look. A test should check three things: excluded units are never chosen, the nearest valid unit is returned, and the result is null when every unit is filtered out.